Searching the center drug catalogue by pinyin code, drug code or name fails when the typed text contains a single quote: the query errors out instead of running. A stray quote in the search box should simply find nothing, like any non-matching text.

Right now GetCenterDrugItembyPY is a template with {0} placeholders. The logic method runs string.Format to splice pycode straight into three LIKE literals. If the input contains a quote, the literal closes early and the statement is malformed. ExecQuery then returns -1, and the caller gets null instead of an empty list. Doubling quotes before formatting would patch only this one character. I would rather bind the value as a named parameter, @pycode, and build the wildcards in SQL with ||. That gives a prefix match on spell_code and drug_code and a contains match on name, the same as before. The logic side then drops the Format call and passes a dictionary holding pycode to the ExecQuery overload that takes parameters.

Other code probably formats SQL constants with positional args. The test that runs every SQL constant does exactly this, so it needs a branch that binds a dummy @pycode for this one. The regression test should search for "AMXL'" and assert an empty result, not null. The existing AMXL lookup should still find TNEW1.